The analytics, annotation and library-file test classes each carry their own copy of the same reflection helper. It presets a kept AppSettings folder field, runs the test, then clears the field. The three copies should become one shared helper, so fixing or changing how tests isolate these folders happens in a single place.

In SyncAndAnalyticsTests, WithAnalyticsFolder looks up the private static field s_analyticsDataPath on AppSettings by reflection and asserts that it exists. It sets the field to a fresh folder from TestBooks.NewFolder, runs the test, and nulls the field in a finally block. LibraryFileTests does the same with s_temporaryPath, and AnnotationTests with s_annotationsPath. Only the field name differs. I'll move the body into TestBooks as WithAppSettingsFolder(fieldName, test), since TestBooks already hosts NewFolder and is the shared test utility class. Each per-class wrapper then becomes a one-line call. I keep the wrappers rather than inlining the calls, so the test bodies stay as they are.

The shared helper lives outside any test, so I don't want it to depend on Assert. A missing field will throw MissingFieldException naming AppSettings and the field instead. This still fails the test loudly if someone renames a field. The finally reset must stay so one test's folder doesn't leak into the next. Afterwards the System.Reflection using directive can go from this file and the other two test files. The Settings using can go from the two that no longer name AppSettings directly. Existing tests exercising each folder are enough to confirm the behaviour is unchanged.